In the icon dialog, the list inside each preview control is covered by the preview picture, and choosing an entry there does not record that entry's command. Users should see that list and be able to pick from it like the main list. Showing previews should also release the bitmaps and graphics it creates.

SlideControlMain keeps its rows in a private mslides_row property, and ShowSlide looks rows up there by Guid. SlideControl already gives the main control its dialog (mmaindlg) and binds its rows to listBox1. It never hands over the rows themselves, so a selection in that list probably finds nothing and GblVal.icondlgcommand stays unchanged. I will make mslides_row public, in the same way as mmaindlg, and assign it next to the DataSource binding. Reading the rows back out of listBox1.DataSource inside ShowSlide would also work, but it would hide the dependency rather than state it. Separately, axSlide1 sits at (12, 3) and is 393×480, which puts it over the list. I will move it down to y=169 and shrink its height to 314, keeping the same bottom edge.

ShowSlide in both controls creates a Graphics from img only to set InterpolationMode and then never disposes it. It also keeps img alive even though orgBmp is a separate copy. Both can be disposed once pb.Image holds orgBmp. The tests should check two things. First, a hit test at the centre of the main list returns the list itself. Second, setting its SelectedIndex to 1 makes GblVal.icondlgcommand equal that row's LispFunction.